AbsoluteStartTime comes out wrong. RelativeTimeMS is a millisecond count, but it ends up only a tiny fraction of a second past midnight today. The property should return midnight of the current local date plus the real elapsed milliseconds, so the trace start times shown are correct.

AbsoluteStartTime takes DateTime.Today and calls AddTicks with RelativeTimeMS cast to long. A tick is 100 ns, so a millisecond value used as a tick count gives a time ten thousand times too small. The doc comment even says so plainly. The cure is to scale by TimeSpan.TicksPerMillisecond before the cast and then update the comment. I could have used AddMilliseconds, but in older .NET versions that rounds to whole milliseconds. Doing the multiply in double and then casting keeps sub-millisecond detail down to one tick.

The cast truncates toward zero, which matters for any fractional tick and for negative values. A value of a day or more rolls into the next date. Callers that worked around the old scaling probably need a look. A test should check that RelativeTimeMS of 1500 gives Today plus 1.5 seconds, and that a fractional value like 0.5 ms gives 5000 ticks.